The EBX value types each write out the FNV-1 offset basis and prime by hand in their GetHashCode methods, in several different forms: unchecked((int)2166136261), -2128831035, 16777619 and 0x1000193. This makes the code hard to read and easy to get wrong. These values should come from one shared, named definition, and every existing hash value must stay exactly the same.

Every GetHashCode here follows the same FNV-1 style pattern. It starts from the offset basis, and for each field it multiplies by the prime and XORs in that field's hash, wrapping on overflow. In this file the method folds in GroupName, TypeId, SkillLinesList, GroupIconStr, DisplayDescription and UniqueIdHash. The basis is typed as unchecked((int)2166136261), while sibling types write it as -2128831035. The prime appears as 16777619 or 0x1000193. Each of these forms is the same number, but a reader has to check that, and a typo in one copy would pass unnoticed. I'll define the basis and prime once, as int constants on a small shared holder, and replace every literal with them. I'm not switching to a helper method or HashCode.Combine, because either would change the resulting values, and comments in these types warn that every hash depends on the exact order and arithmetic.

Both constants must be int, not uint. Otherwise the expressions widen to long and no longer fit the int hash. The folded forms still need their unchecked wrapper, because the product of two constants is a compile-time expression. The remaining types that use this pattern still need a look. A test should pin the basis to -2128831035 and the prime to 16777619, and check that a few sample objects still hash to the same values as before.